Any logged-in extension can currently read another user's chat history, or the list of chats they missed, just by passing that user's extension number. Clearing a chat is already limited to its owner. Reading should follow the same rule: a user sees only their own history and missed messages, and requests for anyone else's are rejected.

Right now GetChatHist(from, to) and GetMissedChatHist(loggedInExtNo) go straight to ChatHistoryManager.Singleton and return whatever matches the extension numbers they are given. Nothing compares those numbers with the caller. The test ChatIsClearedOnlyByItsOwnUser already expects a DomainException when service "100" calls ClearChatForUser for "2608", which suggests the clear path checks the caller somewhere. I'm reusing that same check: compare the owning argument (from for history, loggedInExtNo for missed) with _user.Identity.Name, and throw DomainException with UsrUnauthenticatedErr and DemoDomainErrorCodes.UserUnauthenticatedErr. That keeps the error type and code the same as the clear path, so clients handle both the same way. It also avoids pushing a caller parameter down into the singleton manager.

The to argument is the other party, so I don't check it. I'm extending the test, renamed to ChatIsReadAndClearedOnlyByItsOwnUser. It asserts that service "100" gets an exception for both read calls. It also asserts that 2609 can still read its own missed list, which holds exactly one message.